Lowering the brightness of an image goes wrong on libgdiplus. Dark channels that should fall to 0 wrap round to 255, so a pure red pixel ends up looking pale or white instead of a darker red. This happens both in the live preview of the brightness/contrast dialog and in the image it applies. Lowering the brightness should hold each channel at 0, as Windows GDI+ does. A test should show that a negative brightness on a red pixel gives a dark red preview.

At present the brightness/contrast dialog builds a 5×5 colour matrix. Contrast scales RGB, and the last row adds `brightness - 1` as an offset. It draws the bitmap through `ImageAttributes.SetColorMatrix`, both when applying the change and when painting the preview. On Windows GDI+ the results are clamped to 0..255. On libgdiplus, results below 0 wrap round to 255, so a negative offset turns zero channels bright. The existing test only raises the brightness, so only the upper clamp is exercised and the bug never shows.

I'll stop depending on the backend's clamping. I'll do the matrix myself in a static helper on the dialog: copy the image to a 32bpp ARGB bitmap, LockBits it, and for each pixel compute each output channel from the R, G, B, A inputs and the offset row scaled by 255, then round and clamp to 0..255. The byte order is B, G, R, A while the matrix runs R, G, B, A, so the index mapping must be right. Gamma is 1.0 when applying, so that path needs only the matrix. The preview painter also sets a gamma, so there I'll apply the matrix first and still draw the result through ImageAttributes carrying only the gamma.

In the test, the drag helper should take the slider value as well as the button. The OK case keeps 50 → (255,128,128). The Close case moves the slider to -60, and the preview should read about (102,0,0): red drops and green and blue stay at 0 rather than wrapping. After closing, both the bitmap and the shown image should still be (255,128,128).